Across the trade controls, order and cancel responses are checked for success by comparing ResultCode against a bare 0. The meaning of that magic number is implicit and easy to get wrong. The checks should say "no error" explicitly, so intent is clear and consistent everywhere.

In this control, the order-response handler and the cancel-response handler both decide success with `or.ResultCode == 0`. A zero leads to the success text, plus the success sound for orders. Anything else goes to `Resources.GetResultCode`. The literal 0 carries the meaning of "no error" without saying so. The same pattern repeats across many sibling controls, in response handlers and in the immediate return-code checks after sending. I want all of them to read the same way, against a named `ResultCode.NO_ERROR` value cast to int, because ResultCode on the responses is an int.

Behaviour must not change. That holds only if NO_ERROR is 0, which I still need to confirm in the ResultCode enum. The cast keeps the comparison int-to-int, so `Resources.GetResultCode(or.ResultCode)` is untouched. I'm keeping the int field instead of converting it to the enum, to keep the change small. A test should pin down that code 0 still yields the success line and nonzero codes still yield the failure text.